On the adjustment form (frm_Adjust), most of the calibration buttons do nothing when clicked. This covers the current-channel set and reset buttons, the battery-voltage ones, the Set All and reset buttons, the single reset at offset 31, the hardware version and release date writes, and the button that restores the on-screen reference values. The code behind them is already written, but no click ever reaches it, so the device cannot be calibrated from this screen.

Every button should run its own routine once per click: ask for the password, then queue its write, or reset the displayed references. That is what the form's documentation already describes.

Each routine in this part of frm_Adjust, from Button7_Click_1 to Button50_Click, is declared as an ordinary Private Sub with the standard sender and EventArgs signature. None of them carries a Handles clause. Nothing here connects them to a control, so unless something elsewhere adds the handlers, clicking Button7, Button9, Button17 through Button20, Button22 through Button26, Button30, Button32 or Button50 never runs the code. The bodies look complete. Apart from Button50_Click, they call Common_828.ShowPassWordInPutAdjust, check the WriteJZData guard (most also check JZCSFlag), and fill JZDataBuf, either with a factor computed from the live reading or with fixed values. The problem is only that no click reaches them.

I still need to confirm that the designer does not wire these with AddHandler. If it does, attaching them a second time would make each routine run twice per click. The WriteJZData guard would drop the second write. But ShowPassWordInPutAdjust runs before that guard, so the user would probably see a second password prompt. That is the symptom to check for.

I could add AddHandler calls in the form's Load, or fix the designer's wiring. I prefer a Handles clause on each Sub. It is the usual Visual Basic pattern for WithEvents controls, it keeps the binding next to the routine it triggers, and it matches what I am doing in the other partial files of this class. There, Timer1_Tick gets Handles Timer1.Tick, frmAdjust_FormClosing gets Handles Me.FormClosing, Button1, Button2, Button3, Button8 and Button11 get their Click events, and Button29_Click handles both Button29.Click and Button27.Click. That FormClosing wiring matters too. Without it, ReadJZData is never cleared and SaveXSValue never runs when the form closes. A Handles clause only compiles if the control is declared WithEvents. NumericUpDown19 already is, and I expect the designer declares the buttons the same way, but I need to check each one before building.

A few details I am not changing. Button19 and Button30 both compute the battery factor for offset 17. They stay separate handlers, and only Button30 clears the error icon on NumericUpDown14. Button25 and Button26 write to Addr_ModuleInfo without checking JZCSFlag, which is already how they are written. Button50_Click takes Object and EventArgs rather than the fully qualified names. That is still a valid Click signature, and once wired it only calls InitXSValue and LoadXSValue without sending anything to the device. Button7_Click_1 keeps its odd suffix; its name does not affect the binding.

Beyond this file, the same Handles treatment goes on every other partial piece of frm_Adjust, so the timer, the form close and all buttons are bound the same way. A new frmWatch828 file is part of the same work. It binds its Load and FormClosed with Handles as well, which keeps the approach consistent across forms.

For testing, each button should be clicked on a connected device with a nonzero live reading. One click should produce exactly one password prompt and set WriteJZData once. With the live reading at zero, or JZCSFlag False, the guarded buttons should stop after the prompt and queue nothing. Button50 should restore the reference defaults and send nothing. The timer should refresh the labels, and closing the form should clear ReadJZData. Finally, a double prompt on any button would mean the designer also wires it, and that duplicate wiring needs to be removed.